The Soldier class does not build. In four places it declares its local arrays of unit effects as `Object[]`, and those declarations do not match the `object[]` that the effect collection hands back. Until this is fixed, the code that looks up a unit's effects, lists its passive effects and sums ability bonuses cannot compile. The wanted outcome is that it compiles and behaves exactly as intended.

Soldier reads its effects in four places: `getEffect`, `getPassiveEffects`, `computeValueForAbility` and `getValueForAbility`. Each one takes a snapshot with `effectArray.getArray()` or `effectArray.toArray()` and stores it in an `Object[]` local. On `ObjectArray`, both methods return plain `object[]`, and `effectArray` is probably an `ObjectArray`. In C#, `Object` only means `System.Object` when `System` is imported and nothing else claims the name. Under Unity, it can bind to `UnityEngine.Object`, or become ambiguous, so the assignment fails.

Adding `using System;` would only swap one binding risk for another. So I will use the `object` keyword, which always means `System.Object`. That matches the new `UnionQueue` and `ObjectArray` code. Behaviour should not change. `getEffect` still returns the first entry with the matching sid, and it still casts every entry. The two sum methods still walk backwards; order does not affect the sum. `getArray` returns the backing array directly, but it stays intact because `ObjectArray.add` and `remove` build a new array rather than writing into the old one. Other `Object[]` uses in this file and in related classes still need a check. A test should confirm that the file compiles, that `getEffect` picks the first sid match, and that the ability sums are unchanged.